The Spawner's spawning coroutine has a misspelled name, "genrateObject". It is started by a string lookup in two places, so the typo is easy to copy and hard to search for. Rename it to the correct spelling without changing spawn timing or the endless spawn loop.

At the end of setup, Spawner calls StartCoroutine with the string "genrateObject". The comment there says spawning waits so the player car exists first. The coroutine yields for waitTime and spawns coins or other objects. It then restarts itself with the same string, which makes an endless loop with waitTime between spawns. Because Unity resolves a string-based StartCoroutine by method name, the method declaration and both string literals have to be renamed together. If any one of them is missed, Unity logs a coroutine-not-found error and spawning either never starts or stops after the first spawn. Switching to the method-reference overload would catch that at compile time. But StopCoroutine("...") by name only works for coroutines started by string, and other code may rely on that, so I keep the string form and only fix the spelling.

Before renaming, I need to search the project for any other reference to "genrateObject", such as a StopCoroutine call, Invoke, SendMessage, or an animation event. Since this is a private coroutine on a MonoBehaviour, there are probably none. A test should check that objects still appear after waitTime and keep appearing at that interval.